Wireless display records and their status are written out as text and read back elsewhere, but nothing checks that reading the text gives back the same record. Model names with spaces, MAC addresses with colons, the nested display identity and the device status could each be lost. Separately, the desktop colour (version 2) aspect reads a driver gamma default stored as "1.5,1.5,1.5". On a machine whose locale uses a decimal comma, that default must still read as 1.5. I want tests that pin both behaviours so a regression fails the build.

WDInfoStruct and WDStatusStruct each have a ToString and a static TryParse that returns a bool and an out value. Nothing exercises the pair together. The record is the risky one because its text form carries several fields that could clash with whatever separators the format uses. WD_Model "Big Screen" has a space, WD_MACAddress is colon-separated, and WD_DisplayIDInfo nests a DisplayIDInfo with an EDID string and a BDF(1, 0, 0). I want the test to check the individual fields that are most likely to break and then full equality of the struct. That way a failure names the field rather than just saying two structs differ. The status struct is simpler. I check that WD_DeviceStatus survives as ConnectedByYourPC and that the whole value compares equal. WD_SignalStrength is 1f, which should write and read back exactly.

The colour case is about culture. The setting "DriverSettings\\ColourDesktopGamma_DEF" is three numbers joined by commas. Under de-DE the comma is the decimal separator, so parsing that follows the current culture would probably misread the triple or fail on it. The test writes the setting while holding Device.Sync, since Settings is shared. It then switches to German, starts an InProcessRuntime over Aspects, and asserts that SDisplaysColour2's Desktop.Control.Default.Gamma_Red is 1.5f.

I set both CultureInfo.DefaultThreadCurrentCulture and the current thread's CurrentCulture. The runtime may do its reading on threads it creates itself, and those would not inherit a culture set only on the test thread. Both are restored in a finally block, so a failing assertion cannot leave other tests running in German. The default is reset to null and the thread culture goes back to the value I captured beforehand.

Only tests are being added. Whether the current parsing already handles all of this is what these tests will tell me. If any of them fails, the fix belongs in the struct parsers or in the colour aspect's settings reader, not in the test. One open point is that the gamma setting stays in Device.Settings after the test. Other tests that read the colour defaults may need a look to be sure they do not depend on that setting being absent.